Our integration tests keep rebuilding the same scaffolding by hand. The database factory test constructs its own NHibernate configuration to validate the schema, duplicating what the test database helper already sets up (and differing slightly, since it drops the query substitutions). The KSC session tests and the authorization tests each spell out the full list of required settings keys only to add one or two extra values. Tests should be able to reuse the helper's NHibernate configuration and its required-settings baseline while supplying extra keys, so the required-keys list and connection setup live in one place.

Right now TestDatabase builds an NHibernate Configuration in its constructor, keeps it in a local, and exposes only the resulting SessionFactory. Its static Settings() builds a ConfigDataProvider over a fixed in-memory dictionary of the required keys (database paths, reports folder, images folder, two NLog file names). Anything that needs the configuration itself, such as a SchemaValidator, or a settings provider with a few extra keys, can't get it from here, so DatabaseFactoryTests and the KSC and authorization tests each copy the setup inline.

I'll promote the local configuration to a read-only Configuration property, assigned in the constructor before AddAssembly and BuildSessionFactory run. AddAssembly mutates and returns the same object, so the property already carries the Board mappings, and SchemaValidator can take it directly. For settings, I'll give Settings an optional dictionary parameter defaulting to null and chain a second AddInMemoryCollection after the required one, using an empty dictionary when null. Later providers win in ConfigurationBuilder, so a caller can override a required key as well as add new ones. That beats making callers merge dictionaries themselves or adding a separate overload. Existing callers like SecurityParameters keep working unchanged, since the parameter is optional.

Then the callers shrink. DatabaseFactoryTests validates against database.Configuration and drops its Board import. KscSessionTests passes Ksc:ReconnectIntervalSeconds, and AuthorizationTests passes Server:Address and the JWT lifetime. Both drop their Microsoft.Extensions.Configuration imports, and AuthorizationTests also drops its Configuration namespace import. KSC's paths move from /tmp/viis to /tmp, which is probably harmless because those paths are only needed to satisfy required keys. The schema validation test now also checks the real configuration, query substitutions included, which is the point.